When integration tests call the in-memory Web API server, any server error comes back with only a generic message, so it is hard to tell why an endpoint failed. Test requests should be treated like local requests on this machine, so that error responses include their details. The admin test user should also be an internal user of the EMS user type, not an R&D user, holding every register permission.

Right now `Anonymous()` wraps `Server.Value` in an `HttpClient` directly. Requests sent that way never get marked as local. Under the default error detail policy, Web API probably decides whether to include exception details by checking the request's `MS_IsLocal` property, so failures in tests come back stripped. I could set `IncludeErrorDetailPolicy.Always` on the configuration, but `Server` is a shared lazy `HttpServer` built from `Program.CreateHttpConfiguration`. Changing the policy would make the tests run under settings that production does not use. The better fix is to imitate what the listener does for local callers: put a small `DelegatingHandler` in front of the server that sets `request.Properties["MS_IsLocal"]` to a `Lazy<bool>` returning true. The `As(...)` clients still need a look, to confirm they build on `Anonymous()` and so get the same behaviour.

`Admin()` currently signs in as "rndUser". An internal user holding every register permission should be the EMS user type, so I'm switching it to "emsUser" and updating the summary to match. A test should check that a failing endpoint returns its error details, and that `Admin()` can still create an `OrganizationLot` and finish the modification.